When a data object in the Evdania.Extran data layer is saved, any of the six nullable overflow counts that have no value are not written as database NULL. These are the event counts and calendar-day counts for basin overflow, clarifier overflow and overflow in general. The null is put on the command parameter as a plain null, and the save then fails or behaves wrongly instead of storing NULL in those columns. Missing counts should be saved as NULL so that records with incomplete overflow statistics can be persisted.

In the parameter-binding code, the date columns go through EvdaniaDateTimeConverter.ToDbObject before being written to the command. The nullable counts EreignisseBeckenueberlauf, EreignisseKlaerueberlauf, KalendertageBeckenueberlauf, KalendertageKlaerueberlauf, EreignisseÜberlauf and KalendertageUeberlauf are assigned straight to Parameter.Value. The existing comment says so: a null becomes a null object on the parameter, not DBNull. ADO.NET providers do not treat a null Value as SQL NULL. They usually treat it as "no value supplied", which typically raises an error about a missing parameter value. So any record with an absent count cannot be saved.

The fix is to box each nullable and coalesce it to DBNull.Value. A non-null value keeps its boxed integer, and a missing one becomes DBNull. I could route these through a converter like the date columns use, but none is known for counts, and an inline coalesce is short and clear. I also update the comment so it no longer describes the old behaviour. Other fields are left as they are. MaxVolumen and MaxDrosselabfluss are assigned directly and are probably non-nullable, but that is worth a quick check. The Id binding and the rule that every parameter must already exist on the command stay unchanged.

A test should save an object with each of the six counts null and check that the saved columns read back as NULL. A second case with real values should confirm that they round-trip unchanged, including zero, which must stay 0 and not turn into NULL. The matching load path should probably also be checked to confirm it maps DBNull back to null.